The room sync loop and the UpdateRoom helper are hard to read because names collide. The loop variable over the stored room list is called `Room`, the same as the `Room` type, and UpdateRoom takes one parameter named `obj` and another named `Room`. It is easy to mix up the stored room record and the room fetched from the service, which makes maintenance error-prone. Please give these variables and parameters clear, distinct names. Behaviour must not change: the same rooms are fetched, the same prompts are raised, and the same values are written.

Right now the processing method loops over `roomObjects.Room` with a loop variable called `Room`. Inside the loop it declares `Room room = new Room()`, sets `room.ID` from `Room.RoomID`, and replaces `room` with the result of `client.get(room) as Room`. If the call throws, it builds a prompt from `Room.Name` and the exception's inner exception. Otherwise it calls `UpdateRoom(DataAdapter, folderHotel, room, Room)`. UpdateRoom's signature is `(EwsServerDataAdapter DataAdapter, EwsContainerItem folderRootHotel, Room obj, Objects.RoomPV Room)`. It finds the room folder by `folderRootHotel.AlternateId + "/" + Room.Name`. Then, for each non-null field of `obj` (URL, GuestInRoom, DND, MakeUp, Occupied, ID, ServiceStatus, Status), it writes that value into the matching value item.

The trouble is the casing. In both places a variable named `Room` sits beside the type `Room`. The compiler sorts this out from context: `new Room()` and the declaration `Room room` name the type, while `Room.RoomID` and `Room.Name` bind to the variable. A reader has to do that same work by hand. Inside the loop, `room` and `Room` differ only in their first letter yet mean two separate objects: one is the freshly fetched service object and the other is the stored `RoomPV` record. In UpdateRoom the name `obj` says nothing at all. Anyone editing this could easily read a field from the wrong object.

I'll give the stored record the name `storedRoom` in both the loop and UpdateRoom. In UpdateRoom, `obj` becomes `room`, which matches the variable the caller passes in. Then both sites use one convention: `room` is what came back from the service and `storedRoom` is the configured record. Another option is to keep `Room` and qualify the type as `Objects.RoomPV` everywhere, or to add a type alias. But the type `Room` is used correctly, so that leaves the lowercase/uppercase near-collision in place. Renaming the variables fixes the actual readability problem without touching any types.

This is a rename only, so nothing should behave differently. The folder lookup still builds its key from the stored record's `Name`. The value writes still read from the fetched object. The prompt message text and severity stay the same. The null checks stay exactly where they are. I need to be careful that every former `Room.` member access moves to `storedRoom` and every `obj.` access moves to `room`. The `Room` type references, such as `new Room()` and `as Room`, have to stay untouched.

UpdateRoom is `public static`, so renaming its parameters only matters to a caller that passes them by name. Positional calls are unaffected. I still need to check the rest of the project for other callers of UpdateRoom and for any named-argument usage. The only call I'm changing here is the one in the loop.

There is no behaviour change for a test to catch, but one test would be worth having as a guard. It would call UpdateRoom with a stored record whose `Name` selects a particular folder and a fetched `Room` whose fields differ from anything on the stored record. It would then check that the folder was found by the stored name and that the value items hold the fetched object's values, for example `ServiceStatus.ToString()` and `Status.ToString()`. It should also confirm that null fields leave their value items unwritten. Together these checks would expose any accidental swap between the two objects.